Enemies misbehave in two ways. A walking enemy given a new far end point stalls or turns back instead of travelling there. A big frog hit four times is flagged dead but never plays its death animation and never leaves the scene. Both should work properly.

In EnemyMovement.Update the stationary check compares previousX with transform.position.x before the MoveTowards step for this frame has run. So it measures last frame's position, not this frame's movement, and a moving enemy can probably build up stationaryTime and be treated as stuck. I plan to move the step above the Mathf.Approximately check rather than loosen the tolerance, because the order is the real fault. To pin this down, the walking test will move endPosition to (10, 12, 0) after the existing flip assertions, run 200 frames, and assert x is past 5.

In BigEnemyMovement, the fourth contact only sets death and returns. I will also set the animator's "die" bool and start a coroutine that destroys the frog once the animation ends. The frog test should check the bool right after the fourth touch, then run 13 frames and expect the object to be gone. I still need to confirm that this frame count fits the clip length the coroutine waits on.